The council rating screen's country rows have no progress bar connected in the test scene. Because of that, the length of each country's power bar can't be checked. This includes whether the bar keeps its correct width when the panel is opened again and the pooled rows are reused. That reuse case needs coverage.

The scene builder already connects the rating panel's toggle and its top-players container and template. It never gives the rating a list template, though. As a result, the country rows have no "fill" bar for the code to size. The code probably shortens that bar by the share of power a country is missing. Without a fixed row width, any bar width we measure has nothing to compare against. So I'll create the list template from the builder and make each row 400 wide. I'll stretch the "fill" child across the whole row with zero sizeDelta, so its starting length is exactly the row width. Then I'll set that child as `_fill` on the row and set the row as `_listTemplate` on the rating.

I'm pinning the width at 400 rather than relying on a layout default so the expected numbers stay exact. The test should read China's bar, which is the third child of the list parent. It should assert 400·150/175 on first open. Then it should open the council again and assert the same value. That second check catches a bar that shrinks again on rows that were reused from the pool.